The include/exclude panel for categories and accounts works, but its event handlers are named in a way that hides what they do. The handler that adds selected categories is named as if it were a double-click handler, though it also serves an icon's click. The four account handlers are named after categories, with a "2" suffix or an "excluded list" double-click. This makes the control hard to read and easy to break. Each handler should be named after the action it performs, with clicks and double-clicks behaving exactly as they do today.

In the category half of the control, `BoxCategories_DoubleClick` takes every selected item in `listBoxCategories` that is not already in `lbCategoriesIncluded` and adds it there. It has two callers. `pictureBox8.Click` is wired to it, and `listBoxCategories_MouseDoubleClick` calls it directly. The name suggests a list double-click, but really it is the "add category" action, shared by an icon and a double-click.

The account half is worse. `listAccountsExcluded_DoubleClick` copies the selected items from `lbAccountsIncluded` into `lboxAccountsIncluded` and then calls `InitializeAccounts(false)`. It is wired to `pictureBox6.Click` and called from `lbAccountsIncluded_MouseDoubleClick`. `btnRemoveCategory2_Click` collects the selected accounts in `lboxAccountsIncluded` for removal. It is wired to `pictureBox4.Click` and called from `listBoxAccounts_MouseDoubleClick`. `btnAddAllCategory2_Click` adds every account from `lbAccountsIncluded`, and `pictureBox3.Click` uses it. `btnRemoveAllCategory2_Click` clears `lboxAccountsIncluded`, and `pictureBox2.Click` uses it. None of these four touch categories. The "Category2" names probably come from the account half having been copied from the category half and never renamed. Anyone reading them would expect them to act on the category lists.

I want each name to state its action: `btnAddCategory_Click`, `btnAddAccount_Click`, `btnRemoveAccount_Click`, `btnAddAllAccount_Click` and `btnRemoveAllAccount_Click`. The `btn…_Click` pattern matches what the other handlers in the control seem to use, so the whole set reads alike, even though the senders are picture boxes and lists rather than buttons. I am not changing any method body. This is a rename only, and I don't want to mix behaviour changes into it.

There is a bigger cleanup the code invites, and I am leaving it alone for now. The list fields are named confusingly too: `lbAccountsIncluded` is really the source list and `lboxAccountsIncluded` the destination. The add and add-all handlers could also share one helper. Renaming control fields reaches into designer-style layout code and possibly other places. Merging handlers changes structure, not just names. Both are better done separately, once the handler names are honest.

Every reference has to move with each rename. In this file that means the `Click +=` subscriptions for `pictureBox8`, `pictureBox6`, `pictureBox4`, `pictureBox3` and `pictureBox2`. It also means the direct calls inside `listBoxCategories_MouseDoubleClick`, `lbAccountsIncluded_MouseDoubleClick` and `listBoxAccounts_MouseDoubleClick`. The methods are private, so outside callers are unlikely. I still need to search the project for the old names in case a partial class, a resource, or some reflection-based binding refers to them as strings. A leftover string reference would fail quietly at runtime rather than at compile time. I also need to make sure none of the new names already exists in the class, especially `btnAddCategory_Click`, since a `btnRemoveCategory`-style handler probably already lives nearby.

The compiler catches any missed C# reference, so a clean build is the first check. After that, a test or manual pass should confirm that nothing moved. Each of the five picture boxes should still do its old job. Double-clicking in `listBoxCategories` should still add categories. Double-clicking in `lbAccountsIncluded` should still add accounts. Double-clicking in `listBoxAccounts` should still remove them. Adding an item that is already in a destination list should still leave no duplicate.